The task project commands panel does not let a user follow up on a project command that was interrupted during checkout preparation. It reads a preparation state made of profile and checkout-assurance summaries, a run and a last result. It never says which revision is active, whether something needs inspecting, or which command was left pending. The panel should show the active revision, flag when an interrupted command needs inspection, and identify the pending command by label, invocation and command run. The user can then open that command's saved run record instead of losing track of it.

Today the adapter's preparation read calls `GetPreparationStateAsync` and builds a `CheckoutPreparationStateView`. It copies the profile and checkout-assurance summaries, each with starting and actual routes. It also maps `state.Run` to an activity, `state.LastResult` to a result, and the revisions into `CheckoutPreparationRevisionView`s. None of this carries the active revision, a needs-inspection signal, or the pending command. Separately, the lookup that finds a background shell run for a pending command filters on owner, on the `ProjectBuildTestCommand` kind, and on `run.ProjectInvocation == pending.InvocationId`.

I am moving the read to `GetPreparationAsync`, which returns the version, `ActiveRevisionId`, `NeedsInspection`, an optional `PendingCommand`, the revisions and an `Activity`. The panel's view becomes a single constructor call. `NeedsInspection` goes in twice: once as the inspection flag, and once as permission to inspect. The rule is that an interrupted command can be inspected from its saved record whenever one is pending, and I will state that in a comment. The pending command maps to its label, its invocation id as a string, and its `CommandRunId`. Revisions keep the same route mapping. Activity now comes from `state.Activity` rather than `state.Run`, and there is no separate result any more.

Because the view now holds the invocation id as a string, the run lookup has to compare `run.ProjectInvocation.ToString()` against it. I considered giving the view the typed id instead. But the view is what the rendering side binds to, and a string there keeps it simple. The type of `ProjectInvocation` still needs a check, to confirm that `ToString()` produces the same text as `pending.InvocationId.ToString()` on the service side. Otherwise the match silently fails. After the await, the existing rechecks stay as they are: disposed, cancelled, active, current, the same `Control` instance, and a null run.

Consumers of the old profile, assurance and last-result properties probably break and need updating in the markup. A test should cover three things. A pending command yields a view with its label, its string invocation id and its run id, with inspection enabled. No pending command yields null there. The invocation lookup finds the right run when ids are compared as strings.